The app test for the total station setup form does not use the form the way a user does. It pushes points straight into the grid's data source and calls the private OK handler by reflection. So it can pass while the real flow is broken: the side panel opening the form as a modal dialog, points entered through the grid, and saving with the form's own button. It also mixes a check on the setup file format into a UI test. We want tests that follow the real dialog flow, and a separate check that setups written to a project are read back in the right order.

The current test in this class builds a ProjectInfo through a small service collection and points it at the temp directory. It constructs TotalStationSetupForm and calls LoadData. It finds gridControlTieInPoints by name, casts its DataSource to IList and adds two TotalStationReferencePoint objects, out of order. It then invokes SimpleButtonOK_Click through BindingFlags.NonPublic, copies form.TotalStationSetups back onto the project and writes the setups. Finally it compares Ref_G01.pos, after skipping three lines, against the points sorted by ID. That is brittle and it proves little. It depends on a private method name and bypasses the grid view's editing. It never shows the form modally, so it says nothing about the button path a user actually takes. Patching it with a better reflection target would keep the same blind spot, so I am removing it from this class.

Its replacement needs its own class. It must open the dialog modally and drive it while ShowDialog blocks. That means running steps on the UI thread from a timer, each once its condition holds, and allowing for message boxes the form may pop up. A step that throws, or a run that outlasts the deadline, must close the dialogs so the suite never hangs waiting for a user, and the error must still surface. The check on the file contents belongs with the data layer. A RaptorData test should write two setups that share points and reopen the project. It should pin down that they come back in the order of their Ref_Gnn file numbers. The sorted-ID expectation probably moves into the new dialog test.